The network indicator never changes what it shows. Setting its next state does nothing, so it stays on its initial state. Assigning a new state should switch the indicator to it, and an Error, once shown, should stay visible for its configured time before a queued state replaces it.

Today the setter for the next state has an empty body, and updateState is empty as well. Callers of NextState are silently ignored and the indicator never leaves the state it starts in. The fields it needs already exist: nextIndicatorState, indicatorState, currentErrorTime and showErrorTime, plus the needsUpdate flag that OnGUI clears after one repaint. The setter only needs to record the requested state. I will do the transition in updateState so that there is a single place where the timing lives.

In updateState, while an Error is showing and currentErrorTime is below showErrorTime, I add Time.deltaTime and return, so a queued state waits. Otherwise, if the next state differs from the current one, I switch to it, reset currentErrorTime and set needsUpdate so the colours and text are redrawn once. Resetting the timer on every switch gives each new Error a full display period. The doc comment on needsUpdate should also mention updateState. A test should step through each state and check the label and colours. It should also check that an Error followed at once by Connected still shows "NetError:" until showErrorTime has passed, and "Connected" only after that.